The Redis tests (and other async xUnit tests in the suite) are declared `async void`. xUnit cannot reliably await them, so failures after the first await may be missed or surface elsewhere. They should run as properly awaited async tests, so their assertions count.

Right now `RedisSortedSetsAndTheTimedDelete` and `RedisSetsHashesAndStrings` are `async void` methods marked `[Fact]`. With `async void` the caller gets no task back. Whatever xUnit does to await them, an exception thrown after an await probably does not come back through a task to the test method. That defeats the point of the timed-delete test, which presumably awaits a delay before asserting. Nothing about the Redis calls themselves needs to change.

The fix that matches how xUnit expects async tests is to return `Task`. That needs `using System.Threading.Tasks`, which this file lacks, since it only imports `System.Threading`. I could wrap bodies in `.Wait()` instead, but that blocks and hides exceptions in `AggregateException`. The same `async void` pattern is in the other gateway test classes, so I'll convert those too. The tests still need a Redis server at localhost:6379.